PardakhtGozeshi (payment) vouchers that are saved with Code 0 never receive a code; only DaryaftGozeshi and Havaleh vouchers get one. They should be numbered the same way as DaryaftGozeshi. Separately, when removing payment rows on save, a failed delete is ignored and the save goes ahead. It should stop and report a cash-box deletion error, so data isn't left inconsistent.

When an item has Code 0, the save logic currently assigns a code only if Dom_ID_NoeMaster is DaryaftGozeshi; a later branch handles Havaleh. The comment even admits that PardakhtGozeshi, which is the default, keeps Code 0. Payment vouchers end up uncoded, which is wrong. The DaryaftGozeshi branch already does the gozeshi numbering, and its inner comment refers to پرداخت گزشی, so the simplest fix is to let PardakhtGozeshi enter that branch as well by widening the condition. I'm not adding a separate branch with duplicated logic. I'll update the comment so it lists all three types. The numbering source is probably shared between the two gozeshi types, and that still needs a look.

In the removePardakht loop, the result of pardakhtBll.Delete is thrown away. If Delete returns false, I'll set res.FarsiMessage to KhataDarHazfeSandogh and throw HiException(res), so the enclosing transaction on db rolls back. Tests should check that a new PardakhtGozeshi item gets a non-zero code, and that a Delete returning false aborts the save with that message.